On the receiving screen, when the actual-quantities totals row holds a milligram count with a fraction (such as 2000.5), receiving the order goes wrong because the value cannot be read as a whole number. Fractional milligram totals should be read and compared with the computed totals, so that a mismatch raises the usual "does not match the 'Actual Quantities'" warning. A matching value should let the receipt go ahead.

When the order totals are checked before receiving, the loop over dsCurrentOrderTotals reads the row at case 2 into qtyBt/qtyMg and the row at case 0 into totalBt/totalMg. Each value goes through ToString and then Convert.ToInt32. Milligrams are not whole-unit data, so a counted value like 2000.5 makes Convert.ToInt32 throw a format error instead of taking part in the comparison. I plan to read total_mgs for both rows with Convert.ToDouble. Bottles stay as integers, because they really are counted. If qtyMg and totalMg are declared as int, they probably need to become double. I still need to look at how they are compared afterwards, and whether any rounding or tolerance is applied there.

The test should type 2000.5 into the total_mgs cell of DataRows[2] and click btnReceive. It should then check that the mismatch dialog has been shown a second time rather than an exception being thrown. After that it should type 2000 back in and check that the receipt report prompt appears.